When the client settings file is locked by another process for longer than the retry window, the reload logic currently gives up and treats the file as missing. It falls back to default settings and writes those defaults over the user's file, which silently wipes their real configuration. A temporary lock, for example from a sync tool or another instance, should never destroy saved settings. The wanted behaviour is this: if the file exists but cannot be read after retrying, keep whatever settings are already loaded, and in no case overwrite the file on disk.

Right now the reload runs inside `_lock`. If the file exists, it tries up to five times to read and deserialize it, sleeping one second after each `IOException`. When all attempts fail, `newSettings` stays null. The code then flows into the same branch used for a missing or empty file. That branch builds defaults, serializes them with `DefaultValueHandling.Populate` and calls `File.WriteAllText` on `_settingsFile`. So a lock that outlasts the retries ends with the user's file replaced. It also replaces the in-memory settings, even though the settings that were already loaded are probably still correct.

I want to track whether the retries ran out on lock errors. I'll set a flag only when the counter reaches zero inside the `IOException` handler, so a read that succeeds on a later attempt doesn't count. If the read is blocked and `_currentSettings` is not null, I log at debug level and return early, keeping the current settings untouched. The constructor's first load is different, because nothing is loaded yet. In that case I still need defaults in memory, but I must skip the write, so I guard `File.WriteAllText` on the same flag. I considered letting the exception propagate, like the generic catch does for deserialization errors. But a lock is transient, and throwing from the constructor would break startup over something that clears up by itself.

Cases that keep their current behaviour: a genuinely missing file, and a file holding "null" or empty content. Both still get defaults written, because the flag stays false. The doc comments on the constructor and the retry loop say an unreadable file is replaced, so they need updating to match. Tests should check three things. First, a file held open exclusively during a reload leaves both the file bytes and the current settings unchanged. Second, the first load under a lock returns defaults without writing. Third, a missing file still gets the defaults written.